The payment-query button handler builds its SQL with local variables whose names hide what they hold. `DataTable0` holds SQL text, not a table. `UserNo` holds a WHERE fragment, not a user number. `S1`, `S2`, `SUserNo` and `d1` say nothing at all. Anyone working on the date-range or user-filter logic has to decode every name first. I want the handler's locals named after what they contain, so the query-building code reads plainly. The SQL it produces, the parameters it binds, and its behaviour on both Access and SQL Server must stay exactly as they are.

`btnQueryPay_Click` does three things. It widens the two picked dates to whole-day strings and starts a SELECT on `t_YJ`. The Access version uses `#` delimiters and the SQL Server version uses quoted literals. It then splits `txtcardPayQuery.Tag` on `'|'` and builds an OR chain of user conditions, collecting the values in `UserIDs`. Finally it fills `dsQuery.t_YJ` through an OleDb or SqlClient adapter, adding one parameter per collected ID. The logic is fine. The names are the problem. `DataTable0` is a SQL string, `UserNo` is a WHERE fragment, `S1` and `S2` are the range bounds, `SUserNo` is the split tag, and `d1` is an adapter.

I'll rename strictly by meaning. `S1`/`S2` become `strStart`/`strEnd`, `DataTable0` becomes `strSql`, `UserNo` becomes `userWhere`, `SUserNo` becomes `pickedIds`, and `d1` becomes `adapter` in both branches. Each branch declares its own adapter in its own block, so the shared name doesn't collide. I'm leaving `UserIDs` as it is. Its name already says what it holds, and the existing comments refer to it by name. Renaming it would mean rewording those comments for no gain.

I considered going further: building the date bounds as parameters too, or merging the two adapter branches behind a common interface. Either would change the SQL text or the binding behaviour. Either also deserves its own review, especially given how differently OleDb and SqlClient handle placeholders. Keeping this pass to names only means the SQL text stays character-for-character identical. That makes it easy to check.

One small cleanup fits in: the value added to `UserIDs` is already a string from `Split`, so the `.ToString()` call does nothing and can go. The placeholder logic has to stay in lockstep, and I'm not touching it. OleDb uses positional `?` and relies on the values going in the same order the placeholders appear. SqlClient names each placeholder `@userID` plus `UserIDs.Count` taken before the Add, and the fill loop binds `"@userID" + j`. Both of those depend on `UserIDs`, not on any renamed local, so they line up exactly as before. The comments describing the date widening, the `#` delimiters, the empty-entry skipping, and the parentheses around the OR chain don't mention any of the old names. They stay accurate unchanged.

Edge cases are the same as today. An empty tag adds no user clause at all. Empty segments such as those in `"3||5|"` are skipped, giving two conditions. A single ID produces one condition inside the parentheses. Since the parentheses and the `" and ("` prefix are untouched, ORed users still stay under the date range's AND. Nothing outside this method should need changing, because every renamed identifier is local. Still, it's worth a quick search to confirm nothing else in the class shadows or reuses these names.

A test should pin down that the generated SQL string and the parameter list are identical for both database types. It should cover four cases: no tag, one ID, several IDs, and a tag with empty segments. For SQL Server, the parameter names `@userID0`, `@userID1`, … should match their placeholders. For Access, the count and order of `?` values should match the order of the IDs in the tag.